Billboard effects that use sub-frames can index past the end of the SubFrames array and throw, instead of ending cleanly. Looping main-frame effects also restart one frame early and skip their last frame. Non-looping sub-frame effects should end without an error, and looping main-frame effects should play every frame.

When `_useMainFrame` is false, the code reads `SubFrames[currentFrameCount]` directly. Nothing checks the index against `SubFrames.Length` first, so once the counter moves past the last sub-frame the read goes out of range. I'll guard that read: if `currentFrameCount >= SubFrames.Length`, destroy the game object and return. The effect then finishes instead of throwing. I'm only handling the out-of-range case. I'm not clamping to the last frame, because holding a finished effect on screen isn't wanted.

The loop reset is lopsided. For sub-frames it triggers at `currentFrameCount >= SubFrames.Length`. For main frames it triggers at `>= _mainFrameCount - 1`, which cuts off the final frame. I'll change the main-frame check to `>= _mainFrameCount` and update the comment to match. Tests should confirm three things: a non-looping sub-frame effect destroys itself rather than throwing, a looping main-frame effect shows index `_mainFrameCount - 1` before it resets, and a looping sub-frame effect still resets as it does now.